Several test files each carry their own copy of the steps that silence the opponent's AI and of the hold-the-axis-and-check-every-frame walking loop. The flying-round test writes out both by hand. These helpers should be shared across the test suite so the copies stop drifting apart.

The flying test that checks the player stops at Sinestro does two things inline. It disables the opponent's AIBrain and stops its coroutines. It then sets the Horizontal axis to 1, steps 600 frames asserting the player stays more than 0.7 left of the enemy, and resets the axis. The combat tests already have private Quiet and Walk helpers that do exactly this. The other flying tests repeat the AIBrain shutdown on their own GameObject references. That makes at least four copies of the same few lines.

I'm moving Quiet and Walk into the shared Run helper class as public statics and calling them everywhere, including here. One small difference: the old inline loop runs its check right before each Host.Step. Walk instead steps first and then checks, so there are still 600 frames but each check falls one frame later. Quiet looks the opponent up by tag rather than taking the object. That should be fine as long as each fight has one "Opponent". The existing assertions stay as they are and cover the behaviour.